Filtering sales bills by notes does not work reliably in the clinic's sales bill search. A search such as "walkin" should find a bill whose notes read "Walk in". Staff type notes inconsistently, so the filter should ignore spaces and letter case.

The sales bill search filters on notes by stripping spaces from both sides and comparing them with Equals using StringComparison.CurrentCultureIgnoreCase. That runs inside a Where over an EF query, alongside Include calls. The query provider probably cannot translate the Equals overload that takes a StringComparison into SQL, so any search with notes either fails or falls back to client evaluation. Switching the comparison to an in-memory filter would pull every clinic bill into memory. I prefer to keep it translatable: strip spaces and call ToLower on both sides, then compare with ==. Replace and ToLower both map to SQL functions. Case handling then depends on ToLower, not on the current culture, which is fine for free-text notes. A null Notes column still needs a look, but the filter only runs when model.Notes is non-empty.

The existing edit test searches with only Take set, so it never exercises the notes filter. I'll set the bill's Notes to "Walk in" before the edit. Then I'll search with Notes "walkin" and expect a total of 1. That pins down both the space stripping and the case folding against the real query path.